The page-number box in the record view accepts a negative number as if it were a page. Page 0 and any page past the last one are already turned down with a message, and the current page stays as it was. A negative entry should be handled the same way.

The curve view also leaks drawing resources. Each click on stretch, compress, enlarge, shrink, or redraw makes a new drawing surface for the picture box and never releases the old one. Long sessions of zooming keep piling up handles, and that should stop.

Today the page handler converts the text with Convert.ToInt32 and rejects the value only when iCurrPage == 0 or iCurrPage > countPage. A negative number fails both tests, so it slips through as a valid page. The simplest fix is to fold negatives into the case that already exists: clamp anything below 0 to 0 just after parsing. The existing page-0 branch then shows its message and keeps the current page. I prefer this to widening the condition because the message and the path stay in one place. A test should enter a value such as -1 and check that it gets the same response as 0 and that the page does not change.

In the stretch, compress, enlarge, diminish and getGraph handlers, the code assigns picCurve.CreateGraphics() to the graph_pic field and draws bmp_Frame into it. Each call replaces the field without disposing the previous Graphics, so its handle lives until the finalizer runs. I could switch to a local in a using block, but graph_pic is a field and may be used elsewhere, which still needs a look. So I keep the field and dispose the old object before creating the new one, with a null check for the first call. The X-axis style handler in another file needs the same guard. That file also has other disposal fixes, such as the pen, StringFormat and gradient brush in cell painting.

I am leaving bmp_Frame alone, because DrawCurve may still hold that bitmap. A test should click the zoom buttons many times and check that the GDI handle count stays flat.